The ribbon command handlers in this control each build a dialog and open it, but every handler names the local form variable differently: single letters like p, s, Q, n, t, g, a, r, D, C, or RD, often unrelated to the form type. It makes the file harder to scan and review, and the capital-letter names clash with the usual local naming. I'd like these locals named consistently and descriptively across the handlers. Where a handler uses several locals, as in the contact search, booking and backup flows, they should get names that say what they hold. Behaviour must not change at all.

Nearly every command handler in this control builds one form and shows it. Most call ShowDialog(this). Two, Debtors_Executed and Sales_Executed, pass the form to SdlDB.OpenForm with true or false instead. Some follow this by calling callerRefreshFunc when it is not null. The local that holds the form has an arbitrary name: p in sixteen places, s for report and search forms, Q for quotes, check-in and check-out, and the package and rate wizards. There are other names too, such as n, t, i, c, g, a, r, v, D, C and RD. Some capitals, like Q, D, C and RD, look like type or member names. None of this is a bug, but a reader has to work out the type again at each declaration. A name like p carries no meaning from one handler to the next.

For the plain "create, show, maybe refresh" handlers I'll use frm everywhere. It is short, it says the local holds a form, and each block has only one such local, so there is nothing to tell apart. I could name each one after its type, like reportForm or noShowForm. That makes many names longer and leaves the file just as uneven as before. frm keeps the handlers identical in shape, so any real difference, such as the permission check, the cursor handling or the refresh callback, stands out.

PersonSearch_Executed and Backup_Executed need more care. PersonSearch_Executed has several locals with different roles. The contact search dialog is read afterwards for MakeRes and CustID, and CustID feeds mWhere.mContactID. There is also a productTypesForm, then a booking dialog whose DialogResult is checked for OK and whose calWhere replaces mWhere. Calling all of these frm would be confusing. So the contact search becomes contactSearch, the SuhCalndrBook dialog becomes bookForm, and its result becomes result. productTypesForm already has a clear name and stays as it is. In Backup_Executed, the Yes/No MessageBox result d becomes answer. That keeps the comment about Yes and No readable against the check that follows.

Scoping needs a look wherever the same name now shows up more than once in a method. In the report handler, the SuhReportForm locals are declared in separate if/else-if blocks. The cancelled-reservations handler has two SuhCancelledRes locals in separate blocks. The Activities/ReservationWizard branch has one in the if and one in the else. Each declaration is confined to its own block and none is declared in an enclosing scope, so reusing frm compiles. Before settling each name I still need to confirm it doesn't shadow or clash with a field or another local, especially frm, result and answer. The parts of these methods I'm not editing need checking too.

Every reference to a renamed local has to change with its declaration. That means the ShowDialog and OpenForm calls, the MakeRes and CustID reads (including mWhere.mContactID), and the calWhere assignment. Comments describe behaviour rather than variable names, so they stay as they are. Since the names are method locals, nothing outside the file should depend on them. The other handlers' logic does not change: the permission-check numbers, the constructor arguments such as the FormType values, ReportFilter values and the true/false flags, the cursor handling, and the refresh calls.

There is no behaviour to pin down with a new test. The proof is that the project builds and existing tests still pass. I'd also open a few dialogs by hand as a spot check: a report tab, person search through to booking, and the backup prompt. The ones worth watching are PersonSearch_Executed and Backup_Executed, because they branch on values read from the renamed locals.